When a bullet cancel (storm) sweeps the screen, a bullet that was already cancelled can be picked up again on a later call. Each time it adds another gem and another position to the list, which inflates the score. Each bullet should award its gem only once.

The loop over blt.listBltMov works out the X and Y distance from _pos. If IsOutScr.IsInStorm says the bullet is within _dist, the loop adds its RealPos to _listP, sets blt.IsStorm[i] to true and calls Game1.score.AddGem(1). Nothing checks IsStorm before that. A bullet that stays in range across repeated calls gets recorded and rewarded each time. The existing comment already admits this.

The smallest fix is to skip bullets whose IsStorm[i] is already true, by adding that check ahead of the range test in the same condition. Then both the gem and the _listP entry happen once per bullet. I considered clearing the bullet or resetting the flag somewhere else, but the flag already exists for exactly this purpose, so guarding on it is enough. I'll also update the comment. Whether IsStorm is ever reset when a bullet slot is reused still needs a look. A test should call this twice with the same in-range bullet and expect exactly one gem and one recorded position.